Generating a stair sometimes crashes instead of finishing. When one of the extrusions (a stringer frame, a handrail, a post or a step) cannot be created and comes back null, the code tries to dispose that null solid and throws a NullReferenceException. The whole build is then lost over one missing part. Railing and post parts built elsewhere use the same guard and crash the same way. A failed extrusion should just mean that one piece is left out, and the rest of the stair should still be built and added. This matters because odd dimensions can make an extrusion fail.

Throughout this stair-building code, every solid comes from an extrude helper: `AcObjectExtensions._Polyline.dtExtrude` for the stringer profile (`WangenPolyRahmen`, `WangenPolyRahmen2`) and the steps (`Stufe`), and `AcObjectExtensions._Circle.dtExtrude` for the handrail and post pieces (`HandlaufGH`, `HandlaufGH2`, `HandlaufSolid`). Every result goes through the same guard: `if (x == null) { x.Dispose(); } else { ... }`. The else branch transforms the solid and adds it to the result, which is fine. The null branch is the problem. It calls `Dispose` on a reference it has just confirmed is null. So any time the helper returns null, the cleanup meant to be harmless throws a NullReferenceException.

The cause is a mistaken guard rather than a wrong extrusion input. The intent was clearly "if there is nothing to keep, release it". But when the reference is null there is nothing to release, and calling a method on it can only throw. So the null branch never did what it was written for. It only turned every failed extrusion into a crash that takes down the whole generation, even though the surrounding code is built so that a missing piece can be skipped.

I'll change the call in the null branch to the null-conditional form, `x?.Dispose()`. That makes the branch a safe no-op and leaves the shape of every guard and its else branch unchanged. The code suggests two other options. I could invert each test to `if (x != null)` and drop the empty branch, or I could delete the dispose call outright. Both are cleaner to read, but they restructure a dozen deeply nested blocks, several of them inside `using` statements. I'd rather not touch that nesting in a bug fix. The null-conditional call is the smallest edit that is obviously correct, and it keeps the spot where cleanup would go if the helper ever returns something that needs releasing.

Some cases need a look. Several of these solids are declared in a `using` block, for example the handrail pieces extruded to `GeländerHoehe + (WangenTiefe_absolute / -2)`. A `using` over a null reference is allowed and does nothing at the end, so with the guard fixed, those blocks simply skip the body. Some non-null solids are added to `complexBauteil` and then also disposed by the enclosing `using`. That behaviour is not part of this fix, so I'll leave it unchanged. Both stringer sides and both handrail sides are checked independently, so one side failing should still let the other be built.

The same guard appears in other files: in the handrail, knee rail and post extrusions, and in the railing code with `_solid_1`, `_solid_2`, `_solid_3`, `_bogen`, `_s2` and `_solidB`. There, dispose is called in the branch taken when the extruded solid is not usable, which crashes the same way when the extrusion returns null. I'll apply the same null-conditional call everywhere so the behaviour is consistent. Other changes are going in alongside this, such as the transform-matrix setup and the polyline filtering loop now iterating over `Entity`. Those are separate and don't affect this reasoning.

A test should force an extrusion to fail. That probably means a degenerate profile or a zero length, though I still need to check how the helper reacts to such inputs. The test should then check three things: no exception is thrown, the failed piece is missing from the result, and the other pieces, including the opposite stringer and the steps, are still added. A second case with valid input should produce the same collection of solids as before, so the else branches stay unchanged.